The command-bound control's default change-tracking flags still use the old, prefixed names of the command-changed enum, which no longer match the unified flag set used by the other command views and the ribbon. The control should keep following enabled, visible and toggle-state changes.

Right now the field mCommandChangedFlags defaults to CommandEnabled, CommandExecuteStateChanged, CommandVisible and CommandToggleStateChanged. The enum CoeCommandChangedFlags is being consolidated into short names (Enabled, Visible, ToggleState, Readonly, Values), and the ribbon handler now casts ChangedProperty straight into its own update flags. That is probably why the names have to line up across all consumers. So this control has to move to the new names, or it stops compiling and drifts from the command button and menu item.

I am doing a straight one-for-one rename in the field initializer rather than adding a new property or changing how the mask is read. The command button carries the same field and gets the same rename, so they stay consistent. There is no separate execute-state member any more, so that slot falls to Enabled. The repeated Enabled is redundant in an OR, and I should still look at whether anything else relied on a distinct execute-state bit. A test should bind a command to the control and check that changing Enabled, Visible and ToggleState on the command is reflected in the control.